The Quant MS data access (027) names some enum values differently from our Quant enums. It uses "Unknown" for chromatography type and "Min" for RT window units. Those names do not map onto our enums today. Both sets of names should resolve to the same values so the two can share data without a translation layer.

ChromatographyType currently ends at CE, and it has a None member that the 027 data access calls Unknown. RTRecognitionWindowUnits ends at Percent, and its Minutes member is what 027 calls Min. Name-based parsing of those strings, such as Enum.Parse, probably fails, and code written against 027's names will not compile against ours. I am adding aliases, Unknown = None and Min = Minutes. Renaming the existing members would break stored tables and display-text resources that use the current names. Because each alias shares its value with the existing member, no new value can reach storage through them.

The edge case is ToString on a value that has two names. .NET does not guarantee which name it returns. Anything that writes these values by name, the way the new helper strings in the related file do, should be checked to make sure it still writes "None" and "Minutes". The aliases also carry no DisplayTextResource, so UI enumeration of values may list duplicates; that still needs a look. Tests should pin that parsing "Unknown" and "Min" gives None and Minutes, and that ToString on None and Minutes still gives the original names.